In the point-region decoder of VectorPointRegionCodec, the local array builder is named just `b`. That is hard to read next to `pos`, `dense` and `region` in a loop that parses records. It should get a descriptive name. Decoding behaviour must not change.

The decoding method sizes an ImmutableArray builder. It uses the smaller of the declared count and the number of minimum-size records (8 + 4 + 4 bytes) that fit after the 8-byte header. The loop then reads each record's pointId, collectionId and dense floats and adds them to the builder. After the loop, any trailing bytes are rejected, and on success the method returns the builder's immutable result. The builder is named `b`, and that single letter is easy to miss among the offset arithmetic. I'll rename it to `builder` at its declaration, at the Add call, and at the final ToImmutable call.

This is a pure rename of a local variable. The capacity computation, bounds checks, trailing-byte error and return value all stay the same, and nothing outside the method can see the name. Existing decode tests should pass unchanged. No new test is needed beyond confirming the build and that round-trip decoding still yields the same records.